In the matchmaking panel, the coin animations, both the bet moving into the bank and the prize moving out of it, run one step behind. A coin starts moving while still hidden and only appears at the next release. The first prize coin has nothing that makes it visible when it starts. In the prize animation the bank figure also drops one release late. Each coin should be visible from the moment it starts moving, and the bank number should match the coins released so far.

In both loops, a release happens when the timer passes `timeBetweenCoins`. The code enables the coin at `visible + hided - 1` and only then widens the window with `visible = Mathf.Min(visible + 1, myAnimatedCoins.Length - hided)`. The widened window then lets a new coin move that nobody has enabled yet. It travels hidden for a whole interval, and what gets enabled is the previous coin. Near the end, the cap stops the window from growing. The last released coin is probably only enabled if another release tick comes before `lastCoinAnimated` ends the releases, so it may never appear. In the prize loop, `currentNumber` is computed from `visible` before the increment, so the bank figure also trails by one coin.

My fix is to widen the window first and then enable the newest coin in it. That way the coin made active is exactly the one that is about to move. I keep the same cap expression, which keeps `visible + hided - 1` within the array. I also considered enabling index `visible + hided` before the increment, but that runs past the end once the cap holds, so I won't do that. In the prize loop, moving the increment before the bank calculation also makes "coins not yet launched or landed" true on the frame of release. The prize coroutine has nothing that shows the first coin, so I enable `coins[0]` after the half-second wait, before the loop starts. The comment notes this matches the bet animation.

A test should check that every coin is active on the first frame it moves, including index 0 and the last one. It should also check that the bank value after each release equals the per-coin share times the coins that remain.